The Dashboard's aggregated open-orders notice opens the order list, but the list shows every order instead of only the open ones. Calling OnlyOpenOrders on the command has no visible effect. Users following the notice should see only their open orders, so the notice leads somewhere useful.

ShowOrderManagementViewCommand records ShowOnlyOpenOrders when OnlyOpenOrders is called. Its Execute then does a bare NavigateTo<OrderManagementViewModel>(), so the flag never reaches the view model. OrderManagementViewModel.Initialize reads its NavigationParameter for CustomerId and MinDate but knows nothing about open orders. The fix is to carry the flag across in the existing Parameter class as an OnlyOpenOrders property, and have the command pass it when it navigates. In Initialize, after Init() and before ApplyFilter runs, I set Filters to a list holding just an OpenOrderFilter. That preset has to come before ApplyFilter so the first query already has it applied.

Using the existing filter type, rather than a separate service query, keeps the result consistent with what users get when they pick that filter by hand. It also means they can probably clear it the same way. Setting Filters outright replaces whatever Init may have put there, and that still needs a look. The test should save an order and run the command with OnlyOpenOrders. It should then assert that the overview's open orders are exactly that saved order.